The member base-info lookups by card number ignore system parameter P100042, so their results do not follow how a site has that option configured. Both endpoints that fetch a member's base info should respect P100042, so the two give consistent results.

Both endpoints call DAVipuser.getBaseInfo(_db, vipcode) with only the database and the card number. Nothing about system configuration reaches the query, so whatever P100042 is meant to control cannot take effect. GetBaseInfo turns an empty id into an error that names the card number. The other endpoint serialises whatever comes back. So if the parameter changes which member row matches, it also changes whether GetBaseInfo errors. I read the value with self.SystemParams.GetBoolean("P100042") in the business layer and pass it to getBaseInfo as a bool. I do it there rather than inside the data-access method because that method gets only a DbBase and the card number and has no access to self.SystemParams. Passing a plain flag also keeps the data-access layer free of configuration.

getBaseInfo has to take the new bool argument. Any other callers in the project still need a look, so they either pass the flag or rely on a sensible default. A test should call both endpoints with P100042 on and off. It should check that each result follows the setting, and that GetBaseInfo still reports the card number when no member is found.